The main-screen free-gacha timers in UIMainGameTimer still check the old free-gacha type names for gold hiring and equipment. Those names no longer match the current free-gacha type set, so the timers don't line up with the server's entries. Both the hiring-shop and equipment-shop free gacha countdowns should work again.

Right now UIMainGameTimer walks iLogin.Inst.ArrFreeGachaInfo. In one loop it picks the entry whose eFreeGachaType is EFREE_GACHA_TYPE.GOLD (commented as free gold hiring). In another loop it picks EFREE_GACHA_TYPE.EQUIPMENT (the moon-relic free hire). For a matching entry it then reads i32RemainRefreshTime when that value is above zero. The enum probably now uses names tied to the shop rather than the currency, so GOLD and EQUIPMENT become HiringShop and EquipItemShop. This looks like part of a broader move onto the server's type definitions. ConstValue.REWARD_TYPE now maps onto EREWARD_TYPE values from SytaLin in the same way.

The smallest fix is to retarget both comparisons and leave the timer logic alone. I'm not adding a local alias enum, because the comparison should be against the value the server sends. Other users of the old members still need a look across the project. A test should feed entries of each shop type and confirm that each countdown picks up the right i32RemainRefreshTime.